On the practitioner main grid, clicking Refresh does not show practitioners added after the grid was opened. The list should reload from the database so newly added practitioners appear without reopening the form, and staff can trust what they see.

The refresh handler in frmHCPMainGrid ends any pending edit on the binding context and relaxes constraints on DsHCP. It then refills DsHCP.lstViewHCP through LstViewHCPTableAdapter and repaints DataGridView1. The grid apparently doesn't display that table's contents after a refill, or it is bound to different data, so a practitioner inserted meanwhile never shows up. My plan is to reload DsHCP.tblMHCP through TblMHCPTableAdapter1.FillByDisplayName instead. That is probably the query the grid gets its rows from. I still need to confirm this against how the form loads on open, and that ClearBeforeFill is set on that adapter too, so the reload replaces rows rather than adding duplicates.

For the test, I seed one practitioner and open the grid. Then I add a second practitioner directly to the database and click ts_Refresh. Both practice numbers should then appear. I sort them before comparing, because the fill orders by display name rather than by number.